The login form's switch-user mode has no test. Opened with that flag, a successful login should just close the form with an OK result, so the caller can take the new user. It must not open another main window. A regression test should pin this down.

frmLogin can be constructed with a boolean argument, which is probably the switch-user mode used from inside the running application. The existing tests cover the normal login and the refusal of empty, wrong and inactive accounts. Nothing checks that in switch mode a correct login only sets DialogResult to OK. Nothing checks either that it avoids the normal startup path, which presumably opens frmMain. If that branch broke, a second main window could appear while the first is still open, and no test would fail.

I'll follow the pattern of the neighbouring tests. I reset the database with TestDb.Reset, run on the STA thread through Ui.Run, and show the form non-modally. I fill txtUsername and txtPassword with admin/admin, which probably exist after the reset, and click btnLogin. Two assertions matter. DialogResult must be OK, and Application.OpenForms must contain no frmMain. Both are checked right after the click, on the same thread.